The national inn guide screen in the study HUD hard-codes eight rows per page. That number appears in the page count, in the clamping of the current page, in the slice of rows it draws, and in the "自分の順位へ" jump that works out which page holds the player's inn. The guide's own data side should be the one source for its page size. A future change to how many inns a page shows should then move every one of these calculations together, and the jump to the player's rank should never land on the wrong page.

Right now the HUD assumes a page size of 8 in four places. The first is the GuideNearPlayer button, which divides the player's index in guideEntries by 8 to find guidePage. The other three are in RefreshGuideRows: it computes pages as the ceiling of rows.Length over 8 with a floor of 1, clamps guidePage into that range, and draws rows by skipping guidePage*8 and taking 8. Each row is laid out at a 45-unit step, so the visual list is also tied to how many rows a page holds. Nothing here is wrong with the numbers today. But the 8 is a loose literal that the guide data type, NationalInnGuide, knows nothing about. That is exactly the kind of duplicated constant this round of cleanup is replacing across the project. Nearby code is making the same kind of move: category counts, the three-month period, ropeway heights, map bounds, money and route-node caps.

The fix I want is to have NationalInnGuide expose its page size as a constant, PageSize, and have the HUD read it everywhere it currently writes 8. I'm putting it on NationalInnGuide and not on StudyHud because the guide owns Filter and the entry list. Paging is a property of how that list is presented, and other code may probably want to page or count guide entries too. A private const in the HUD would remove the repetition, but it would still leave the guide and the screen free to drift apart.

I am deliberately leaving the 45-unit row spacing, the 41-unit button height and the surrounding layout coordinates alone. Those describe pixel geometry, not paging. If someone raises PageSize, the row container has to have room for more lines, and that is a layout decision to make separately. I should check whether the guideRows panel's height quietly assumes eight rows. The empty-state text offsets probably assume it too.

Edge cases stay the same as long as the constant keeps the current value. With zero rows, pages stays at 1 through the Mathf.Max, guidePage clamps to 0, and the empty message shows. In the near-player jump, FindIndex returns -1 if the player is somehow missing. Integer division of -1 by a positive page size gives 0, and RefreshGuideRows clamps anyway, so this stays harmless. The jump also resets guideRegion and guideQuery before redrawing. That matters because the index is taken from the unfiltered guideEntries, so the computed page only matches when no filter is active.

Beyond this file, the constant has to be added to NationalInnGuide. I should also search for any other division or Take by 8 tied to the guide, such as save or issue views, so no stray literal survives.

A test should pin down three things: that the page count equals the ceiling of the filtered count over PageSize, that the last page holds the remainder, and that the player's entry lands on page index FindIndex / PageSize and appears among the drawn rows after the jump.